The render throttling class and its sibling helpers use several differently named helpers for the same jobs. Clamping a frame rate or tick count goes through one helper here and an unrelated-sounding one elsewhere. Deferring a callback to the next render is done by one type in one place and another type in the next. The dispatcher wrapper is typed under a name that says nothing about dispatching. I want each operation to go through one consistently named helper everywhere, with timer intervals, render deferral and disposal behaving exactly as they do now.

Today AssemblyDesigner keeps a dispatcher wrapper typed as ProjectSettings. When a maxFrameRate is given, it sets a DispatcherTimer interval of 1000 divided by Method.SearchOptions(maxFrameRate, 0, 100), a clamp into that range. It defers Render by constructing an IconProvider, and leaves isRendering true until Render's finally block runs. On Dispose it posts UnsubscribeRendering through the wrapper's SelectClient at Normal priority, and isDisposed stops a second post. The sibling timer class does the same clamp through SolutionResolver.BuildMenuItem and defers through BookmarkInvoker. The DateTime/TimeSpan converter clamps ticks through Method.SelectClient. None of these names says what the call does, and the same operation is spelled differently in each file.

I'll point every clamp at MathUtil.Clamp, every deferral at NextRenderInvoker, and retype the field and constructor parameter as ComponentContext, whose posting method is JoinControl. That name is still unclear, but it is the existing method that posts at a priority. I'm choosing one shared helper per operation over aliasing each old name, so readers only learn one name. Constructor callers of AssemblyDesigner probably pass the old wrapper type and need checking. The comments that still name Method.SearchOptions and IconProvider need the same update. Related files also move to SymbolLoader, ServerFactory and LineSite.CopyBuilder, so I'll rebuild and check every use.

Behaviour must not move. A test should pin that a rate of 50 gives a 20 ms interval and a rate above 100 gives 10 ms. It should also pin that a tick arriving while a render is pending is ignored, and that a second Dispose posts nothing. The lower clamp bound of 0 deserves its own look later.